When a data type changes locally while a publish write is running, the post-write check can still mark it as published and lose the change. The check should use the same cutoff the publish started with, so that any edit made during the write is caught and retried.

After the write, the loop over dirtyTypes compares each type's AccessRules.GetDataTimestamp against ServerTimestamp(true), which is read fresh at that moment. The server clock keeps moving while the write runs, so a type edited mid-write can carry a timestamp that is still below this later reading. It then fails the check and is marked published, even though the data sent was older than the edit. The comparison has to use the fixed point the publication was built against. So I compare against the publicationCutoff value for this run instead of asking the server again. I still need to confirm that value is captured before the write, as I expect, and not after it.

The strict greater-than stays as it is. A timestamp equal to the cutoff still counts as published, and only a later one keeps the stored timestamp and sets the reconnect counter to 1. The comment also needs to say the publication cutoff rather than the server time. A test should change a type's timestamp to a point after the cutoff but before the server time read after the write. It should then check that the type is logged as Skipped, its stored timestamp is kept, and it is not marked published.